In the SOA balancing screens, a user who wants to view a contract without edit rights has no shared way to do it. A known contract should open in its own window, read-only unless editing is allowed. With no contract chosen, the user should get a browsable list of that charter type's contracts.

The other balancing screens are moving to one way of opening contracts. They look up an open window with PortalWindow.GetContractBaseWindow, and otherwise call PortalWindow.GetWindow().CreateContractWindow with a ContractType and a read-only flag. The older ContractWindow, LedDialogProvider and ContractDetailSvc paths are going away. This SOA control needs a single private helper built on the same portal call. It takes a ContractCharterType, so I map TimeCharter to ContractType.TimeCharter and treat everything else as VoyageCharter. I pass the negation of isEditable as the read-only argument, and I null-check the result before Show, because CreateContractWindow can probably return null.

When contractId is null there is nothing to open. I set the list's SearchCondition to a ContractSearchOption filtered by charterType and show a ContractListWindow owned by this control's window. The view model now supplies a fresh ContractListVM through ContractListClientService. I still need to check what the false and true constructor arguments of ContractListWindow mean. A test should pin down the charter-to-contract-type mapping, the inverted read-only flag, and that the list is filtered by the charter type.